The log viewer test's setup copies the metadata files into the temporary Sage data folder. Real companies don't carry metadata there, so the test never checks that the viewer reads the metadata the program ships. The setup should look like a plain company.

Right now WriteALog makes a random root under the temp path and adds a Company1 folder. It also adds a metadata folder and fills it with every file from the test directory's metadata. It then points SAGE_DATA_FOLDER at that root and opens an ELNETIASession on Company1. The metadata copy hides whether the viewer can find the metadata installed next to the program. The files sit in the data folder, and a real installation's data folder wouldn't have them.

I'll drop the metadata directory and the copy loop, keep the company folder, and add a comment saying the data folder has no metadata on purpose. Another place probably now calls XMLMetaDataBuilderBase.ReadTable to read metadata the same way. I still need to check that lookup: it should fall back to the program's own metadata when the data folder has none. Otherwise this test will fail as soon as it tries to open the connections or read the log. The test should pin down that the viewer still shows the log with an empty data folder.